The CTI server (053) refers to about forty members of this ElriNia enum, such as Intercom, Recording, AcdLogIn, Mute, BLF and NoCallControl, and none of them exist. Its code does not build against the library. Those names should exist, each with its own value, without changing any member that is already defined, so that 053 and the existing clients can share one enum.

The enum currently ends at CompleteConference = 0x20000000. Its doc comment says this is the highest bit used, and that a member at 0x80000000 would make the int value negative. There are too many missing names to give each a free single bit. I will number them one after another from 1073741825 (0x40000001) up to 1073741863. That keeps them above every existing value and below the sign bit, so the underlying int stays positive. Existing members keep their values, so anything already stored or sent over the wire reads the same.

The catch is that these new values are not flags. Each one sets 0x40000000 plus some low bits, so HasFlag or masking against the older members could give misleading results. Callers should compare them for equality only. The doc comment about the highest bit will be stale and needs a look. I also have to check that names like Unknown and Directory do not already exist in this enum. I will give the sibling enums that 053 uses the same treatment, extending each past its current last value. A test should check that every new name resolves to its stated value, that all values are distinct and positive, and that the old members are unchanged.